When the Strange Bird uses Plunder and steals a stat, the monster is supposed to gain exactly what the player loses. For Hp, physical defence and magic defence, the monster's share is currently worked out after the player's 20% debuff has already been applied. The bird therefore gains noticeably less than it took. The theft should be even: the monster's gain should match the player's loss measured before the cut. The Strange Bird test should check this for every stat it can steal. The seeded Magic Book boss tests also need to keep exercising the starlight shield and breakdown paths after these combat fixes.

In `StrangeBird`, the Hp, PDef and MDef branches of the steal call `AddDebuff` on the player first. Only afterwards do they compute `mmm` from `GetMaxHp()`, `GetFinalPdefRate()` or `GetFinalMdefRate()`. Those getters already reflect the new 20% debuff, so the ratio handed to the monster's `AddBuff` is based on 80% of the player's stat. The intent, stated in the comments ("等量增益给怪物"), is an equal transfer. The fix is to compute `mmm` first and apply the debuff afterwards. I considered dividing out the debuff inside the formula, but reordering two statements is simpler. It also avoids baking the debuff size into the formula a second time.

For the test, the existing Plunder case only checks the Plunder and Peck console lines, that two steals happen and that two buff lists end up non-zero. That would not catch the uneven amounts. I want an assertion that ties both sides together for every stealable stat: Atk, Hp, PDef and MDef. For each pair, the player's basic value times the summed debuff should equal the monster's basic value times the summed buff. The basic values are `P.BasicATK`, `BasicMaxHp`, `BasicPhyDef` and `BasicMagDef` on the player, and `Atk`, `Hp`, `PhyDef` and `MagDef` on the monster. Stats that were not stolen have both sums at zero, so the check holds trivially for them and I can loop over all four. There are two sources of small mismatch. `mmm` is rounded to three decimals through `ToString("F3")`. The defence branches also go through the 300/rate − 300 conversion rather than raw def values. So the comparison needs a tolerance; 0.1 seems reasonable. Whether defence values match this cleanly at the chosen seed still needs checking against the final rates.

That `float.Parse` of the formatted string is also culture-sensitive. Under a comma-decimal culture it could misread. The player data parsing is being moved to `CultureInfo.InvariantCulture`, and the room test now runs one case under de-DE. The steal code probably deserves the same scrutiny.

The Magic Book tests are seed-driven scripts. Fixes elsewhere in combat also shift how a seeded fight unfolds; one example is the inverted `NoShieldBuff` light-grace condition, which now adds damage only when the monster has no shield and no buff. Seed 66 and seed 20 probably no longer reach the β gathering and the resisted breakdown at the rounds the tests expect. I'll pick new seeds, 43 and 2, and re-derive the round numbers. The β switch should come in round 1 and the shield in round 4. After one extra round, I read hp; the drain of 3 × 7 should land in round 6. The shield should shatter in round 9 and the misread come in round 10. The shield may not land on exactly zero on this path, so the comment should just say it is worn to 0.

The tests should pin down the even steal for each stat. They should also pin down the ordered β sequence: gather, shield blocks the cut, drain, shatter, misread. Finally, the book should leave the `MB_Beta` form, and the delayed gathering when the breakdown is resisted should still occur under the new seed.